The text list commands cannot reliably tell which text list editor the user is working in. When the active view is a switchable enumeration editor, the commands look at the wrong object. They need the text list editor that is actually in front so they act on what the user sees.

In this helper class the text list commands share only the command category Guid, TextListCommandCategory. There is no single place that answers "which text list editor is in front". A plain check of the frame's ActiveView as an ITextListEditor fails when the view is an ISwitchableTextListEnumerationEditor2. That wrapper hosts the real text list editor as its ActiveEditor, so the wrapper itself is probably not the editor the commands expect.

I'll add one internal static property that reads APEnvironment.Engine.Frame and its ActiveView. If the view is the switchable editor, the property returns ActiveEditor cast to ITextListEditor. Otherwise it returns the view cast to ITextListEditor. A missing frame, a missing view, or a non-text-list view gives null. Keeping this in one shared property stops each command from repeating the unwrap and drifting apart.

The commands that call it still need to be wired to it and checked. A test should cover a plain text list editor, a switchable editor whose active editor is a text list editor, and a switchable editor whose active editor is something else. It should also cover an unrelated view and a null frame, all expecting null where no text list editor is in front.